When focus moves into this composite control, the logic that decides whether focus came back from the inner panel can misfire during the nested focus changes it starts itself. Focus can then be sent the wrong way or bounce. Each focus arrival should be judged only on its own cause.

Today OnGotFocus checks whether m_focusedPanel is the inner m_panel. If so, it calls Parent.SelectNextControl backwards. Otherwise it hands focus on to the panel, or, in a branch I need to recheck, moves forward. Only after that does it clear m_focusedPanel. SelectNextControl and the focus handoff can raise focus events synchronously. A nested OnGotFocus, or the panel's own GotFocus, probably runs while the old marker is still set. That nested call then wrongly treats the arrival as a return from the panel. Worse, a marker that the panel sets fresh during the nested change is wiped when the outer call finishes.

The fix is to read the marker into a local and clear the field before any focus change starts. The decision then uses the captured value, and anything set during the nested calls survives. Moving the existing clear up is not enough on its own, because the condition still needs the old value, so a local copy is the simplest way. A test should reverse-tab out of the panel and confirm focus lands on the previous control. It should then tab forward and confirm focus goes into the panel. It should also cover the case where SelectNextControl brings focus back to this control.